The confirmation dialog's view-model link gives the WPF view nothing to bind to. It only installs change-notification callbacks, so the window cannot show its title, message, button captions, checkbox or radio-button choices. It also cannot tell the model when the user ticks the checkbox, picks a radio option or presses either button. The dialog should be fully data-bound: every value the model holds should be readable from the view, visibility should arrive in the form WPF expects, and the user's edits and button presses should flow back to the model. Until then the dialog cannot work.

Right now the link class for the confirm window only holds delegate fields and has install methods, ending with the one for the second radio button's title. Each of these turns a delegate into a function pointer and hands it to `Module1` (the `hnj` name is unclear but is the existing entry point). That wiring lets the model signal that something changed. But the link exposes no public properties, so a binding in the view has nothing to read. The underlying `galnenia.view_model.ConfirmWindowPresentationModel` now carries all the state: title, text, button titles, checkbox text and checked state, the default and cancel flags, three visibility values and the radio-button fields. It also has `FirstButtonClicked` and `SecondButtonClicked`.

I plan to add one private accessor that fetches the model through `ModelAs<ConfirmWindowPresentationModel>()`. I expect that helper to live on the shared link base, and the other links being updated alongside use it the same way. On top of that accessor I add a public property for each model value. The model stores visibility as an int documented as a WPF Visibility value, with 0 Visible, 1 Hidden and 2 Collapsed. So in the link I cast straight to `System.Windows.Visibility`, which is why the file now needs that using. The menu item link maps a bool to Visible or Collapsed, but that does not fit here: these fields already hold the full three-way value, and collapsing them to a bool would lose Hidden. A XAML converter would also work, but it would spread the translation across views instead of keeping it in the link.

Only the values the user can change get setters: `IsCheckboxChecked`, `IsSelectedFirstRadioButton` and `IsSelectedSecondRadioButton`. Everything else stays read-only, since the dialog content is decided by native code. I expose the two button actions as plain methods forwarding to the model rather than as commands. That keeps the link thin, and the view can call them from its click handlers.

One edge case is that the cast does not check range. An int outside 0 to 2 would become an undefined Visibility. The model defaults its visibility fields to 2, so before native code sets anything the checkbox, second button and radio group come out Collapsed, which is a sensible starting state. Strings may be null before they are set. WPF handles a null binding source, but the view should probably not rely on a fallback. I still need to check the XAML for the confirm window to make sure its binding paths match these property names exactly, including the odd `IsSecondButtonVisibility`.

A test should pin down several things. Each getter must return the model's current value. The visibility properties must map 0, 1 and 2 to Visible, Hidden and Collapsed, and the defaults must read as Collapsed. Writing through the three setters must update the model and go through its change path. Calling the two click methods must reach the model's matching methods exactly once.